The value-wrapper types are being renamed from the Melnero prefix to the Beardy prefix. RelicItemData still declares its id, cost and effect fields with the old names, so it stops compiling once the rename lands. It needs to use the renamed types with its defaults unchanged.

RelicItemData is a MonoBehaviour holding a relic's id, cost, effectType, effectValueFloat and effectValueString as MelneroString, MelneroInt and MelneroFloat. Each default is set with an explicit cast, such as (MelneroString)string.Empty or (MelneroFloat)1.0f. RelicsManager fills these fields from TSV rows and compares item.id against a cast relicItemId, so both files have to move to the Beardy names together. I could add a per-file alias that maps the old names onto the new types. I am not doing that, because it would leave two names for one type across the project. Other renamed files such as EventData and DailyLoginData rely on implicit conversions, but I am keeping the explicit casts here so the rename stays mechanical.

The field names, the plain string description, the RelicEffect enum and the unsaved activated flag all stay the same. Because Unity matches serialized fields by name, existing prefab or inspector data probably carries over, but that still needs a check. Other classes keep the Melnero prefix, such as MelneroItemStub and MelneroPlayerHeroData, though MelneroItemAttributesStub also becomes BeardyItemAttributesStub alongside the wrapper value types. A test should load a relic row and confirm the id, cost, float and string effect values and the lookup by id all behave as before. Defaults should stay empty strings, 0 and 1.0.